The car controller's static singleton is exposed under a misspelled name, `Inctance`. Every handler, the demo and the tests must repeat the typo. It should be spelled `Instance`, like the other handlers' singletons, so that callers read naturally and new code doesn't copy the mistake.

`CarController` keeps a public static field named `Inctance`, assigned in `Awake`. The other handlers (`CarDamageHandler`, `FuelHandler`, `BoostHandler`) each set their own `Instance` field, so the car's spelling is the odd one out. It is read in many places: the damage, fuel and boost handlers grab it in `Start`, `AutoDestroy` reads `_CarPos` from it on a hit, `EngineSoundHandler` checks `IsGrounded`, the demo fetches the truck each frame, and the test file's `Truck` property and the boost test use it directly. I am renaming the field itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for one thing, and every caller lives in this codebase anyway.

This is a pure rename, so behaviour should not change. The `Awake`-then-`Start` ordering stays as it is. The existing tests, such as the boost test that reads `CarController.Instance`, should pass unchanged. A project-wide search for `Inctance` still needs a look, for example in scenes or scripts that might reference the name by string.